The project migrator no longer builds. When it resets a migrated electrical load, it still uses enum member names that the current enums no longer have, and it imports a cable-dimensioning namespace it does not need. Project migration should compile again and give loads the same neutral defaults under the current names.

In the migrator, when a migrated load exists, the code sets ConcurrencyGroup to ConcurrencyGroup.ConcurrencyGroupNone and MotorEfficiencyClass to MotorEfficiencyClass.High. It then derives the full cable length from CableOutside.Length. The enums have been renamed alongside other files (LoadStatus, LoadLocation, ElectricalStandard and others change the same way), so those members no longer resolve. The matching members now are ConcurrencyGroup.None and MotorEfficiencyClass.Ie2. The using for Siemens.Dalrilin.CableDimensioning.Objects.Load.ElectricalLoad looks redundant, as it does in the neighbouring files, so I'll drop it here too.

I keep the behaviour as it is: no concurrency group and the high efficiency class, and the cable-length logic stays untouched. I should still check that Ie2 means what High used to mean, so migrated projects don't silently change efficiency class. A migration test should pin down both defaults after migrating a load, and that the complete cable length equals the outside cable length.